Some methods in the SAPFire analysis code have names that say nothing about what they do, such as cLogItem's `a` and the progress reporter's `HandleError2`. Call sites are hard to read and review. Rename them to descriptive names without changing behavior.

In this file, copying a log item into a target analysis model calls `pItem2.a(pItem)`, and that method really just copies fields like Type and LoadCase from the source item. The error path in the running-analysis logging calls `Callback.HandleError2(sMessage, 0)` on the progress reporter. Neither name tells a reader what happens. I am renaming `a` to `CopyFrom` and `HandleError2` to `HandleError` where they are declared, and updating every caller to match. The model's own `HandleError` forwards to the reporter, so the two now share a name. That is fine because they live on different types. I am keeping this to renames and not touching behavior.

The same cleanup applies to the `Module1` helpers used by the model and reporter classes, such as `cc`, `h`, `cb` and two overloads of `a`. Any remaining callers of the old names elsewhere still need a search. No new test is needed beyond the build succeeding and existing tests passing.